The DD method tests cover only one method today: putting the resource block out of service. Most methods a user runs from the device driver have no test at all. These include set to auto, restart, factory trim, the post-edit and post-read handlers, the download timer and sending parameters on download. We need a test for each that runs the method against the simulated device and checks the value it ends up writing.

Methods that receive several observer callbacks in quick succession can stall or read stale data, and that needs fixing too. When a method goes wrong, there should be an opt-in way to see the driver's logging.

The test class has one real test, SetToOutOfServiceOnline. Its helpers are string-based. Set and Get take a parameter name, resolve it through CAttributeIdTable.GetParameterValueAttribute, and Get returns a plain object. That is fine for one test. It becomes awkward when I want a dozen tests poking values into sensor, resource, analog input, display and diagnostic transducer blocks. A mistyped name only fails at run time, and every numeric comparison has to deal with whatever boxed type comes back. I'll switch the helpers to take eParamIdx and map it with CAttributeIdx.ParamIdx2ValueAttrIdx. Get will convert its result with Convert.ToInt32, so assertions compare against plain integers. All the values I plan to read back are integral (units codes, sensor type, status numbers, timer intervals), so the int return type fits. Float checks go against the device bytes instead.

The more serious issue sits in the method runtime's ObserverCallbackReceiver. It queues the five fields of each callback record and then signals an AutoResetEvent. Its own comment admits the flaw: if two callbacks arrive before one WaitGetReceivedData, only one wait is released, and the second record stays queued until some later Set. A method whose work triggers several attribute callbacks in a row can block on that wait, or it can consume a record that belongs to an earlier event. The post-edit handlers touch several parameters at once, and I expect them to hit exactly this. I'll replace the event with a Semaphore starting at 0 with a maximum of int.MaxValue, and call Release where Set was. Each queued record then releases exactly one wait, however the calls interleave. I considered draining everything in the queue on each wake-up instead. But the caller contract is one record per call, and the counting primitive keeps that contract without changing the consumer. The release must still come after all five entries are enqueued under the lock, so a released waiter always finds a whole record. I'll keep that ordering and update the comments.

For diagnosing failures, I'll call log4net's BasicConfigurator in the test constructor when a DDLOG environment variable is set. Normal runs stay quiet.

I'll add small conveniences for the tests: constants for the online and offline datasets, one for the success status, and a Device helper. The Device helper reads raw bytes from the simulated device by name and optional subindex.

Each test should pin one observable effect:
- Set to auto: starting from an out-of-service target of 0x80, the first two MODE_BLK bytes should become 0x08.
- Restart: with the answers "2" and "1", the RESTART byte should be 2.
- Simulation: a block error of 0x0018 should give a simulation value of 8.
- Factory trim: a calibration method of 104 should be rewritten to 103.
- Post-edit of the primary value unit: with the dataset state set, the unit should be copied into the range units.
- Post-edit of the sensor connection: connection 4 should turn sensor 2 into type 138 with unit 1001.
- Coefficient limit: 500.0 should be sent as SENSOR_RANGE subindex 1, encoded with the simulated device's float helper.
- Actual status number: it should be derived as 30.
- Locking status: it should read 0 while the display block is out of service.
- Download timer: it should go to 300000 and back to 4000.

The download-send test needs the offline values copied to online first. I'll call AttributeComputation.CopyDataset and wait on a ManualResetEvent for its completion callback, with a 30000 ms cap so a hang fails the test rather than stalling the run. It then checks that the instantiated analog input block's ALERT_KEY of 5 reaches the device.

Some of the method paths and expected values depend on what the DD actually does. If any expectation disagrees with the device description, I'll take the DD as authoritative and adjust the test rather than the code.